In the socket receive loop that waits for an acknowledgement, the local variable holding the decoded reply is called `arg`. That name suggests an input argument, not data read from the socket, which makes the ack-handling code harder to follow. It should have a name that describes what it holds, with behaviour unchanged.

Inside the loop, the code declares a string initialised to `string.Empty`. It breaks out if `tscTimer.Task` has completed. Otherwise it calls `FSocketClient.Receive` into `rec_bytes`, decodes the bytes with `System.Text.Encoding.Default`, and compares the result case-insensitively against "ack". On a match it sets `tsc` to true and `tscTimer` to false. The variable is named `arg`, which misdescribes it: it is the peer's reply, not an argument. I'll rename it to `response` at its declaration, its assignment and its use in `String.Compare`.

The variable is local to the try block inside the loop, so nothing outside it can refer to it and no other code needs to change. This is a pure rename, so the decoding, the comparison and the completion of `tsc` and `tscTimer` stay exactly as they are. Whether that decoding and comparison behave correctly is a separate question that still needs its own look. No new test is needed beyond the project still compiling and any existing ack-handling tests still passing.